The customize screen's color slider puts its handle in the wrong place for yellow-to-green colors, always landing in the red-to-yellow quarter. Its three color value labels are also never drawn. The handle should match the chosen color, and the labels should show.

When setting the handle from a color, the first branch tests `_colorValue.R > 0 && _colorValue.G > 0`. The next branch tests exactly the same thing, so it can never run. Every color with red and green both present goes through the red-to-yellow formula, which works only from G. A yellow-green such as (128, 255, 0) therefore gets G = 255 and sits at .25 instead of further along. The second branch's formula is also wrong for that segment: it reads B, but going from yellow to green means R falls while G stays full. I'll narrow the first branch to `R == 255`. The second branch will then use `(255 - R) / 255f`, mapped into .25 to .5. Pure yellow gives .25 in both branches, so the segments meet cleanly. A test should check that (128, 255, 0) puts the handle about three eighths along the slider.

Separately, `Draw` renders the background and the two text buttons but never `_colorTexts`. I'll draw those three labels after the buttons.